EvolEvent carries casts that no longer do anything. These are the int casts on evol_unit_mst_id and on the rarity-text lookup, plus an "as Transform" on a value that is already a Transform. They add noise and suggest type conversions that are not happening. The code should read cleanly without changing behaviour, in line with the same cleanup in other classes.

In EvolEvent, the material unit is looked up with GetPlayerUnit((int)eventGetUnit.evol_unit_mst_id). The rarity-text index is assigned via (int)GachaSceneUtil.getGetEventRarityText(after_rarity). In setUnitModel, m_Model.transform is cast "as Transform". Transform already returns a Transform, so that cast does nothing. I am removing the int casts on the assumption that evol_unit_mst_id is already an int and that getGetEventRarityText already returns an int. That fits the parallel change in CacheUnitDataInfo, which drops the same kind of cast on unit_player_mst_id. Still, I need to confirm both types before relying on it. If either one is a long or an enum, dropping its cast will fail to compile. It will not quietly change behaviour. I'll leave the other cast, Instantiate(...) as GameObject, alone, because Instantiate probably returns a plain Object there.

Nothing else in this file needs to change. The 1-based objectNumber, the way the rarity is read through evol_unit_mst_id, the parenting and the 1000 scale all stay as they are. A test here only needs to pin down that the evolution event shows the same rarity text and model placement as before. A clean compile is the main check.